In the proxy recompile check of the Subassembly code, the path to the template file and its timestamp are held in locals spelled "codeTempleFile" and "codeTempleLastWriteTime". "Temple" is a misspelling of "template". It makes the code harder to read and search, because the file itself is ProxyDllTemplate.tpl and the variable that holds its text is strCodeTemplate. The names should be spelled correctly and match the rest of the method. Nothing about when the proxy DLL is regenerated, or what gets generated, should change.

The method builds the path to a proxy DLL next to the executing assembly. It also builds the path to "ProxyDllTemplate.tpl" in the executable's directory and stores that path in codeTempleFile. Recompilation is flagged when the proxy DLL does not exist. It is also flagged when the template exists and the proxy's last write time is earlier than the template's, which is held in codeTempleLastWriteTime. If recompilation is needed, the template is read with ReadAllText and its placeholders are replaced. The only defect is the spelling of these two locals, which sits next to the correctly spelled strCodeTemplate.

I plan to rename them to codeTemplateFile and codeTemplateLastWriteTime. They are method-local, so a rename within this method is enough. The uses that must change are the Combine assignment, the File.Exists check, the GetLastWriteTime call, the less-than comparison, and the ReadAllText call in the recompile branch. The else branch after the existence check continues past the visible part of the method, so I still need to check it for a further use of the old name. The compiler would flag any I miss anyway. I won't touch the string literals, the comparison direction, or the branch structure.

This is a pure rename, so behaviour stays the same. The same paths are checked, the proxy is rebuilt only under the same conditions, and the same template text is read. A test would mainly confirm that the code still compiles. Optionally, it could confirm that a template newer than the proxy still sets bNeedRecompile and that a missing proxy always does.